When a long line is drawn in several chunks, a line strip shows a gap at every chunk boundary: the segment joining the last point of one chunk to the first point of the next is never drawn. The line should look continuous however it is split.

Today the chunk loop walks `points` and copies only indices from `startIndex` up to, but not including, `startIndex + chunkSize`. The draw is then issued with `windowCache = chunkSize`, so consecutive pieces share no vertex. For a line strip, the segment between index `startIndex - 1` and `startIndex` belongs to neither piece, which leaves a gap. For a line list, pieces are independent pairs and need no overlap, so the fix applies only when `topology` is not `PrimitiveTopology.LineList`. I could shift chunk boundaries instead. It is simpler to start each non-first strip chunk one point early and draw `size - first` vertices, so a piece holds at most one extra vertex. The first chunk (`startIndex` 0) must not underflow.

The sibling chunked-draw path has the same gap, with `firstIndex` and `vertexCount`, and its doc comment describes the gap. Both should change together. A test should check that a strip chunk starting at N draws from N-1 and has one more vertex than `chunkSize`, and that list chunks are unchanged.